The Outlook integrator test that checks whether the add-in counts as installed currently goes straight to a manager object. The React host never uses that object. It reaches the integrator through its native module. The test should ask the same question through the module, the way the host does, so it covers the path script actually calls. It should keep the registry key as the source of truth.

Today the test constructs an `OutlookManager` in a using block. It deletes the add-in key under CurrentUser, checks that `IsOutlookAddinInstalled` is false, creates the key, and checks that it is true. It removes the key in a finally. That covers the manager only, not the React method script calls. The other parts are moving to being exercised through a `ReactInstanceManager` with their package. The video effects tests and the example host both do this. So I want the Outlook test to load `OutlookIntegratorPackage` into a host, create the React context, and call `isRALSATIXOutlookAddinInstalled` on `OutlookIntegratorNativeComponent` through `host.Invoke` with an empty `JArray`. Then I assert on the settled promise's `Value`.

Because `Value` is an object, the checks become `Assert.Equal(false/true, ...)` rather than `Assert.False/True`. Those also confirm the promise resolved to a boolean and did not reject. The registry edge cases stay the same. The key is deleted first so a leftover key from an earlier run can't make the false check pass wrongly. The key is deleted again in the finally even if the true check fails. Instead of disposing a manager, the finally also calls `host.OnDestroy()` so the module is torn down. The usings change from the Managers namespace to React, plus Newtonsoft.Json.Linq and ReactNative. The method name should say the answer comes through the module from the registry.